The check before the Ganzaussen transfer in the IFC import no longer binds cleanly to the import's own "null or empty up to the reinforcements" test for the IFC data. The transfer should compile and keep using exactly that test, so reinforcement transfer behaves as before.

In GanzaussenAktuellesBauteilsUebertragen the transfer runs only when four things hold: AktuellesBauteil exists, its Grundbew is not empty, the IFC data is not empty up to the reinforcements, and no entry in Fehlercodeauftretungen is true. The third condition is written as an extension call on IfcDaten. Other files are changing alongside this one, so the call probably becomes ambiguous, or the helper is no longer in scope through the usings. I would rather not guess which overload the compiler picks, or add a using that could pull in more names.

So I call ZalreTix.ErweiterungenImportIFC.IsNullOrEmptyBisBewehrungen(IfcDaten) as a plain static method, fully qualified. The condition and the pairing logic after it stay exactly the same. I still need to check that this class holds the same implementation the extension call reached before. A test should show that the transfer is skipped for IFC data that is empty up to the reinforcements, and also skipped when an error code was recorded.